The async command wrappers crash in two cases. Built with a static method, their constructors throw, because a static delegate has no target object when the analytics type name is read. The generic wrapper's CanExecute also throws when a binding passes null and T is a value type. Both should work instead: a static handler should be accepted, and a null parameter should simply be evaluated.

Each wrapper captures the delegate's target type name and method name for analytics. It does this with toExecute?.Target.GetType().Name. The null-conditional only covers a null delegate. For a static method, Target is null, so GetType throws in the constructor. The existing comment even admits this. The same expression appears in both constructors here and in the two constructors of the sibling file built on MvxAsyncCommand, so I fix all four in the same way: add a second null-conditional on Target and let the type name be null. I update the comment to say that static delegates are covered now. Whatever reads _targetTypeName for analytics probably needs a look to make sure it accepts null.

The generic CanExecute casts with (T)parameter. Unboxing null to a value type throws, and UI frameworks often query CanExecute with a null parameter. When the parameter is null I pass default(T) instead, which is what a reference-type T would get anyway. Otherwise the cast stays unchanged, so a wrong parameter type still throws. Tests should build each wrapper from a static method, and call CanExecute(null) with an int T.